The enum member `zablokuj_nadawanie` of `RodzajOperacjiPrzyWeryfikacjiKodu` is being renamed to `Blokada`. The postal-code exclusion dictionary loader still names the old member both as its default for a NULL OPERACJA and in its comment. It needs to use the new name so that it compiles and keeps treating a missing operation as a block.

Right now the loader walks the active rows of the result and builds a `WyswietlanaWartoscSlownikaWykluczenKodowPocztowych` for each one. ID and ID_KRAJU go through Convert.ToInt32, which throws on NULL. OPERACJA is cast from Convert.ToInt16 to `RodzajOperacjiPrzyWeryfikacjiKodu`, except when the column is DBNull, in which case it falls back to `zablokuj_nadawanie`. Since the enum member is being renamed to `Blokada`, that fallback reference breaks. Keeping an alias for the old name would only leave two names for one value, so I'll switch to `Blokada` and update the comment to match.

This should change only the name, not the behaviour. A NULL OPERACJA still needs to map to the blocking value, and the rename probably leaves the member's numeric value as it was, so stored integers still cast to the same members. That's worth confirming. Other uses of the old name across the project need a search, because they'll stop compiling too. A test should check that a row with a NULL OPERACJA loads as `Blokada` and that a non-null value still round-trips through the cast.